The board limit of 16 per port is written as a literal in several places in the comm device code: the probing loop and both board-adding loops. Other limits, such as the relay count cap and the collector TCP port, are hard-coded the same way. These limits should come from one shared definition so they stay consistent and can be changed in a single place.

Right now the probe loop walks addresses 0 through 15 and asks CommConfig.ReadBoardConfigByUpperPort for each one. The two add loops stop when i_add reaches 16 or when mBoardDic.Count reaches 16. The comment above the probe loop states the 0 to 15 range. None of these literals is tied to anything else, so if the limit changes, one spot can easily be missed, and then probing and adding would disagree about how many boards a port can hold. Other files are moving their magic numbers to ConfigBaseData in the same sweep (MAX_RELAY_NUM, COMM_TCP_PORT). So I'll swap each 16 here for ConfigBaseData.MAX_BOARD_NUM.

The comparisons stay exactly the same: a strict < in the for loop and >= in the break checks. Behaviour is unchanged only if MAX_BOARD_NUM equals 16, so I need to check its value. The probe comment still says 0 to 15 and will go stale if the constant ever changes. A test should confirm that probing stops at MAX_BOARD_NUM − 1. It should also confirm that adding past address MAX_BOARD_NUM − 1, or onto a port that already has MAX_BOARD_NUM boards, returns fewer boards than requested.